The calculator gives wrong results depending on the machine's regional settings. Under a culture such as Turkish, "SQU 1.5" does not read 1.5 as a decimal number, and uppercase function names like "SIN" are not recognised. The same input should give the same answer on every locale.

Right now `formula` turns the input into narrow characters and lowercases it with `ToLower()`. That uses the current culture. Under tr-TR, the uppercase I becomes a dotless ı, so "SIN" or "PI" no longer match the lowercase keywords the parser probably compares against. Separately, the number reader matches a token with a regex and hands `m.Value` to `Decimal.Parse`, which also uses the current culture. A culture that uses a comma as its decimal separator will misread or reject "1.5", even though the regex accepted it. The error path then throws the parser's shared exception type, which the caller catches.

My fix is to make both steps culture-independent. I will use `ToLowerInvariant()` and pass `CultureInfo.InvariantCulture` to `Decimal.Parse`. I prefer this to setting a thread culture around the calculation, because that would leak state and still leave the code fragile. A test should switch `CurrentCulture` to tr-TR and check two things: "SQU 1.5" gives 2.25, and "SIN 0" gives 0. It should then restore the original culture in a finally block.